In serveControl's getLocomotionLimits, the locals holding the lateral limits are named maxYpos and minYpos even though they are assigned to maxXpos and minXpos. A reader expects a vertical bound. The names should say what they bound, with behaviour unchanged.

getLocomotionLimits declares four locals: maxYpos = 3, minYpos = 0.25f, maxZ = 12.5f and minZ = 12. For court side 0 with serve box 0 it copies them into the fields. maxYpos and minYpos go into maxXpos and minXpos. The Z pair is negated and swapped, so maxZpos = -minZ and minZpos = -maxZ. The Y names are simply wrong, because these values bound X. Anyone editing the limits could think they touch height.

I'll rename the two locals to maxX and minX so they match the existing maxZ/minZ style. Calling them maxXpos/minXpos would shadow the fields, and the assignments would become confusing self-assignments. Values, the condition and the Z negation stay exactly as they are. Overrides of this virtual method in subclasses probably declare their own locals, but they deserve a quick look for the same naming. No test is strictly needed. At most, one checks that side 0, box 0 still gives X from 0.25 to 3 and Z from -12.5 to -12.